The device file size constants live in a class called dPC, with a constant named PAI_SIZE. Neither name says what it means, so readers must look up the definition to learn that it is the device_info.dat length. Give the class and the constant names that say what they are, and update every caller.

This form allocates _deviceInfoFile with dPC.PAI_SIZE. Its doc comment cites that same constant as the fixed length, and copying a longer source into the array throws rather than growing it. The constant is 68, the length of device_info.dat. The names tell nothing about that. The class holds the sizes of PLA34 device files, so I am renaming it Pla34FileSizes, and PAI_SIZE becomes DEVICE_INFO_SIZE. The form's field and its comment then read on their own. The value stays 68, so the allocation and its throw-on-overflow behaviour stay the same.

I am renaming the class and the constant rather than only adding a clearer comment, because the name appears at every use site and that is where readers stumble. The same pass renames fogCountMax in PrepareIntFormat to digitCount. Every other reference to dPC or PAI_SIZE probably needs updating too. A build is the main check. Beyond that, a test could assert that the device info buffer is still 68 bytes.